The Android binding tests only check that a document can be viewed and sent. The rest of the document-sharing surface is untested: sharing plain text, building a chooser over several intents, opening a share target's app details, and the sharing dialog. For the dialog, nothing checks that it shows and hides, that its visibility can be queried, or that a listener supplied when the dialog is restored (for example after recreation) receives the user's share instead of the original one. These paths should be exercised so that regressions in how they reach Android are caught.

Today `SharesDocumentWithSendIntent` builds the view intents, checks the path on the second one, then shares through a `DefaultDocumentSharingController` using `ShareAction.Send`. `Assert.Single` confirms that exactly one intent was started, and `AssertSends` that it carries the file in `Intent.ExtraStream`. That is the whole test. The text-sharing, chooser, share-target and dialog APIs in `DocumentSharingIntentHelper` and `DocumentSharingDialog` have no coverage. The harness probably does not yet model what they need: a chooser's extras, a settings intent, or a fragment manager to host a dialog.

I plan to extend this test rather than write a new one. It already has the fake `context`, with its recorded intents, and the view intent in `intents [1]`. That gives me a second, non-text intent to put in a chooser. I also know the started-intents list holds one entry after the send, so the share-target details intent lands at index 1. For text I expect `GetShareTextIntent ("hello")` to give `ActionSend`, `text/plain` and the text under `ExtraText`.

For `CreateChooser` I want to fix the convention: the first intent in the list becomes `ExtraIntent`, and I mean that exact object, so I check it with `Assert.Same`. The remaining intents go to `ExtraInitialIntents`, and the title goes to `ExtraTitle`. The SDK creates a `ShareTarget` from installed apps rather than through a public constructor, so I make one on the Java side with `Jvm.New` and `Set ("packageName", …)`, then wrap it with `Jvm.Peer`. `ShowShareTargetDetails` should then start `ActionApplicationDetailsSettings` with the data `package:com.example.mail`.

The dialog is the subtle part. I need a listener implementing `DocumentSharingDialog.ISharingDialogListener` that records what it hears, tagged with its own name. A small class deriving from `Java.Lang.Object` will do. I show a dialog I created myself with a first listener, then call `Restore` with a second one. The user's share comes from the Java side, so I invoke `onAccept` directly on the dialog's Java object. I pass it `SharingOptions` with `Flatten`, a single `Range (0, 1)` and the name "Lease". Only the restored listener should hear it, and it should report the mode as `FLATTEN` through `Name ()`. `InvokeIsVisible` has to be true before `Hide` and false after it. The final assertion also leaves nothing else in the log, so it fixes that the first listener hears nothing and that hiding the dialog does not produce a recorded dismissal. I should check that this matches what the bound dialog really does.

Other files probably need work for this to run. The fake context and intents have to support chooser extras and settings actions. There must be a fragment manager built from the test context that can hold a dialog and answer visibility queries. There also has to be a way to call a Java method with arguments via `Jvm.Call`. The new usings for `AndroidX.Fragment.App`, `EvviRa.Datastructures`, `EvviRa.Document.Processor` and `EvviRa.UI.Dialog` bring in `FragmentManager`, `Range`, `PdfProcessorTask` and `DocumentSharingDialog`.